The carton-label search routines fSearchPackCP2 and fSearchPackCJ report an empty table as an error (-1), the same code as an exception. An empty PACKCP or PACKCJ result is a normal state, though. It means the key is simply absent. Callers then abort label printing when they should carry on. An empty table should report "not found" (-2), and -1 should be kept for real exceptions.

Both functions start by setting the return value to -1. When pstrTable.Count is zero or less, they leave with Exit Function, so the caller gets -1. That is the same value a caught exception or a table of Nothing produces. The printing caller treats gPP_ERR (-1) as "abort the whole run with nothing printed". As a result, once the caller stops skipping an empty PACKCP result, a group whose PACKCP query comes back empty (every carton already packed) would never reach the PACKCJ check. I want the empty case to return -2 explicitly in both functions. A table of Nothing still throws on .Count and lands in the exception path, so it keeps -1. The doc comments above each function need to describe the new codes.

I could have made the caller special-case an empty list. But the search functions already have a code for "absent", and an empty table is exactly that, so the meaning belongs at the source. The printing code is also being reworked to stop skipping on an empty PACKCP and to branch on 0 and -2. Those changes depend on this one. I should check any other callers of these two functions for code that relied on -1 meaning empty. Tests should show that an empty list gives -2, Nothing gives -1, and a matching row gives 0.